The cultivation test never really checks that a dry pot stops the growth clock. It waits for the pot's water to run out, but a quarter pot lasts minutes, longer than the first 3-second plant. The plant finishes first, and the check that the remaining time holds still is skipped without notice. The test should always prove the pause.

Right now the test waits up to 10 one-second steps for m_vS_WD_ALLOC___Cultivation_Pot_Water[Slot0] to reach zero or the plant to complete. Only if the plant is not yet complete does it record RemainTimeSec, wait 2 seconds and assert the value is unchanged. A quarter pot holds water for minutes, so the loop probably exits because IsCompletion_Cultivation turns true, or because the 10 steps run out while the pot is still wet. Either way the dry-pot claim is never really tested. Waiting long enough for the pot to drain would outlast the 3-second plant, so waiting can't be the fix.

I'll drop the loop and the conditional. First I assert the plant is not complete, since the earlier 1-second wait only showed the clock moving. Then I set the pot water to 0 directly, as if it had run dry. Then I record the remaining time, wait 2 seconds and assert it is unchanged. GrowSlot0ToHarvest still finishes the plant afterward, so the harvest and heart checks that follow should probably be unaffected.